In a survey question, the results chart goes wrong when the session's answers include one from a participant who is not among the active players, such as someone who has left. An answer like that can stop the other players from being marked as having answered, and the chart should still count it. Every recorded answer should appear in the totals, and the other players should be handled as usual.

When responses are polled, each answer row is matched to a player with `ActivePlayers.First(...)` so that `HasAnswered` can be set. If the row's `session_participant_id` matches no active player, `First` throws. The outer `catch { }` swallows the exception, which also ends the `ForEach` partway through, so any rows after the stray one never get processed. I will switch to a `Where(...)` filter and set the flag on whatever matches. An unknown ID then matches nothing and the loop keeps going. I prefer this to wrapping each row in its own try block, because an orphaned answer is an expected situation, not an error. I don't yet know where the chart tallies its counts. I still need to check whether that code depends on this loop finishing, or whether it makes the same `First` assumption.

The survey chart test should pin down the behaviour. Before the real players answer, it inserts an answer row for participant 999999 with 'Venus', using the current question's ID and the latest game session. It then expects Venus=1 in the chart, along with Mars=1 and Jupiter=2 from the real players, and Earth=0. Passing means the orphaned answer is counted and does not disturb the other players' answers.